Talking to the nurse and the other NPCs is unreliable. Pressing J (or the other talk keys) inside an NPC's area sometimes does nothing, and sometimes one press skips ahead two lines. Each press should advance the conversation exactly one step, at any frame rate.

Today NurseTalking2 reads the keys inside OnTriggerStay, behind a check that the collider is tagged "Player". OnTriggerStay runs on the physics step, not once per rendered frame. Input.GetKeyDown is true only for the one frame in which the key goes down. If no physics step runs in that frame, the press is lost. If several steps run in one frame, the same press is seen more than once, so the dialogue can skip a line or step back twice. I could switch to Input.GetKey or add a debounce, but that only hides the timing mismatch. Instead I keep a playerIn flag: OnTriggerEnter sets it, OnTriggerExit clears it, and Update does the key handling once per frame.

OnTriggerExit still hides the talk plane and calls NurseNoTalk, and nurseNumber is kept between visits. I should probably check what happens if the NPC or the player is disabled while inside the area, because the flag could stay set. The same pattern is used in every talking script (Crusader, Crazy, Painter, PinkIdol, Maid, MailMan, Ninja, Zeus and others), so each of them gets the same fix. A test should confirm that one press advances exactly one line at both low and high frame rates, that presses outside the area do nothing, and that leaving the area hides the bubble without resetting progress.